When playing offline, installing a suspension upgrade takes payment and removes the item from the inventory. The car itself, though, keeps its old upgrade of that type. The tuning screen goes on showing the old level and still reports an upgrade of that type as pending. It should behave the way a server response would: the installed upgrade replaces the car's existing upgrade of the same type, other types stay as they are, and the suspension view refreshes so nothing of that type is left waiting to install. The economy tests should cover this.

Right now OfflineCarUpgradesManager's UpgradeSuspension only does two things before calling onSuccess. It pays the price, and it removes the item from settings.Profile.InventoryItems by Id. The current car's SuspensionActiveUpgrades is never changed, and nothing announces that the profile changed. So SuspensionManager keeps whatever list it built during its last UpdateInventory, and HasPendingUpgrade probably keeps returning true.

The fix is to copy what the server would answer with. First, take the current car's dictionary, or a new one if it is null. Remove every entry whose Type matches the installed upgrade. I build a list of these first so the dictionary isn't changed while I'm iterating over it. Then store the upgrade under the inventory item's Id and put the dictionary back on the car. After that, raise FireOnProfileUpdate through an injected ApplicationEventDispatcher so the managers rebuild their state, the same way they would online. That needs System.Linq and the new injection. I considered calling the suspension manager directly, but that would couple the offline manager to it. Firing the event is the existing route a server update takes.

For the test, I start with 1000 funds. The car has LOCK_KIT BASIC under key 30 and REAR_COILOVERS MEDIUM under key 29, and the inventory holds LOCK_KIT FULL with Id 32. The test first checks that HasPendingUpgrade(LOCK_KIT) is true. Then it upgrades for 250 and asserts four things: GetActiveLevel reports FULL, the keys are exactly 29 and 32 (so the old same-type entry is gone and the other type stays), funds are 750, and HasPendingUpgrade(LOCK_KIT) is now false. The last check depends on the profile-update event having actually reached the manager.